Several integration test classes each carry their own private copies of the same small helpers. One posts an HR notice and asserts it succeeded. One unwraps a successful result or fails with the error message. One dispatches a query and returns its value. The copies are identical in purpose but drift in form: one is a one-liner, another a block body. Every new test class adds another copy. I want these helpers to live once, with the shared test app, so each test class uses the same behaviour and failure messages and carries only its own setup logic.

Right now AppraisalLifeTests declares three of these private helpers. Notice posts through app.PostNotice and asserts IsSuccessStatusCode, using the notice type and the response body as the failure message. Ok is a static helper that asserts IsSuccess, reports result.Error.Message on failure, and returns the value. Get dispatches a query through app.Dispatch and passes the result through Ok. HrSyncTests has the same Notice and a longer Get that inlines the Ok check. AppraisalQueryTests and CompetencyJobsTests call a Notice of their own too. Nothing differs between these copies except layout, so the duplication comes from copying a test class to start a new one.

Every class already receives the shared AppFactory fixture through its primary constructor. That makes the factory the natural home for the helpers. Notice and Get need the factory's HTTP client and dispatcher, so they fit as members called as app.Notice and app.Get. Ok touches no factory state, and it is called bare in many places, such as Ok(await Run(...)) and Ok(await app.Dispatch(...)). Rather than prefix every one of those calls, I'll make it a static member and bring it in with a using static directive for AppFactory in each test file. Other options include a separate static helper class or a base test class. A base class would fight the primary-constructor and IClassFixture pattern these classes use. A separate helper class would still need the factory passed in for Notice and Get. So the factory it is.

The helpers have to behave exactly as they do now. Notice must still fail with the notice type and the response text. Ok must still carry the domain error message. Get must still return the unwrapped value, so the existing call sites keep compiling with the same types: lists for the basic-details queries, an int for GetNextRuleNumber, a single object for the by-id and by-number reads. Both Notice and Get are awaited everywhere, so they return tasks as before.

Some helpers stay local because they are specific to one class. In AppraisalLifeTests that means Run, which dispatches a bool command; Site, which looks a property up by name; and Number, which wraps a scalar SQL read. Site now calls app.Get instead of the removed local Get. Every bare Notice and Get call in the seeding code and the rule test becomes app.Notice and app.Get.

The same sweep applies to AppraisalQueryTests, HrSyncTests and CompetencyJobsTests. Each loses its copies, gains the using static line where it calls Ok, and switches its calls to the app-qualified form. Other test files I haven't touched may also hold copies; I'll search the test project for private Notice, Ok and Get helpers so none are left to shadow or clash with the shared ones. A leftover local Ok would silently win over the imported static Ok, which is harmless but defeats the cleanup.

No new test is needed for a refactor of test plumbing. The check is that the whole test project compiles and the existing suites still pass. I also want to see that a deliberately failing notice or result still produces the same readable message, because those messages are what make seeding failures diagnosable.